Several player level score calculations give wrong results. Merging two score records loses a collected diamond when the record that has it is not also the faster one. The per-world level lists leave out the last level of each world (20, 40 and 60). A player past every unlock threshold is treated as having only the first level unlocked. The total star count never gets the extra star it should get when its second tally is positive. Players see missing diamonds, missing levels and wrong unlock and star totals, and all of these should be correct.

In `Merge`, a level present on both sides is only touched when secondary's `fastestTime` is strictly lower. The time and high score are copied across, but `didCollectDiamond` is never looked at. So if primary is faster but never got the diamond, and secondary did, the merged record says no diamond. I am splitting the two concerns. The diamond becomes an OR: it is set to true if secondary has it, and it is never cleared, so primary's diamond survives. The time and score still move together under the existing strictly-faster rule. Records are shared rather than cloned, as the summary says, so setting the flag writes into primary's object. That was already true for time and score, and I am leaving it as it is. The summary text needs a short addition for the diamond rule.

The world switch uses exclusive upper bounds: `j < 20`, `k < 40`, `i < 60`. World 1 starts at 1 and world 2 starts at 21, so the intent is clearly 1–20, 21–40 and 41–60. Each world is dropping its final level. Making the bounds inclusive fixes this without overlap, because the ranges still start at 1, 21 and 41.

`GetLastUnlockedLevelBasedOnPlayerLevelAndScores` starts `result` at 0. The loop probably sets it only when it finds a level whose `levelsToPlay` is above the player's level. A player beyond every threshold therefore falls through to 0, the first level. The default should be the last index, `levels.Count - 1`. I clamp it with `Math.Max(..., 0)` so an empty level sheet still gives 0 rather than -1. I should check that `Math` is in scope, which needs `using System`. I should also check that the loop body still returns or overwrites correctly with this new default.

In the star count, the old condition `num == -1 && num2 > 0` can probably never hold, because `num` is built up by adding star counts. In practice the adjustment never fires. The wanted behaviour is one extra star whenever `num2 > 0`, so the condition drops the `num == -1` check and the body becomes an increment. This runs before the console cheat override, which still replaces the result when set. Tests should cover these cases:
- merging where only the slower side has the diamond;
- merging where the faster side has a diamond and the slower one does not;
- each world list containing exactly 20 entries, including 20, 40 and 60;
- a maximum-level player getting the last index, and an empty sheet giving 0;
- the star total rising by one only when `num2` is positive.